Error, error-list and confirmation dialogs in the application wizard and designer steps still go through the old wizard-specific helper. The backup failure message and the other wizard steps should report through the shared designer messaging utility, so every wizard dialog behaves and looks the same.

In the backup step's Catch block, the failure is currently reported through WizardUtils.ShowError, passing the wizard as owner, the "Backup Failed" title and a message built from _backupDirectory and ex.Message. The other wizard steps make the same kind of call, and elsewhere WizardUtils.ShowErrors and WizardUtils.ShowConfirm handle error lists and confirmations. I want every one of these calls to go through the DesignerUtilities2 counterparts: ShowMessage, ShowErrorList and ConfirmAction. Then message display has a single home. I am not changing the messages themselves, since that would be a separate decision.

This is a direct swap with the same arguments: owner, title, text. The Finally block that resets the cursor stays where it is. The message text also stays as it is, including the opening parenthesis that never gets closed; I am leaving that alone. I still need to check that DesignerUtilities2.ShowMessage has the same overload as ShowError and that it is modal, so that code running after the call, such as Throw ex, still runs after the user has dismissed the dialog. A test should confirm that a failed backup shows a message with the "Backup Failed" title and that the cursor is restored afterwards.